Canvas controls and effect renderers still cast the canvas media provider to the Windows-specific media provider interface and import the Windows extensions namespace. The WPF layer should depend on the shared WPF media provider contract and shared extensions. That keeps it building consistently with the rest of the codebase.

This control exposes a protected MediaProvider property that casts CanvasContext?.MediaProvider to IWindowsMediaProvider. It also imports OblaRo.Windows.Extensions. The media provider contract that hands out WPF brushes, pens, geometries, drawings, transforms and effects now lives in OblaRo.Services as IWpfMediaProvider, which extends IMediaProvider. The extension helpers are reached through OblaRo.Extensions, which this file already imports. So I am retargeting the property's type, its cast and its doc comment to IWpfMediaProvider, and dropping the Windows extensions using.

A hard cast keeps the existing behaviour: a null CanvasContext still yields null, and a provider that does not implement the interface still throws. Switching to an `as` cast would hide a misconfigured provider, so I am not doing that. EffectRenderer needs the same retyping. Other files that import the old extensions namespace need their usings updated too. Callers that rely on provider members should probably be checked against the new interface. A test should confirm that the configured provider is an IWpfMediaProvider and that the property resolves it.